SmithScript crams the whole States enum onto one very long line and declares eleven dialogue lists in a single comma-separated declaration. That makes the file hard to read, and it makes diffs noisy whenever one state or dialogue list is added, removed or reordered. Each enum member and each dialogue list should sit on its own line. Behaviour, serialization, inspector fields and the order of enum members must all stay exactly as they are.

Right now the States enum lists IDLE through MOVING, nineteen members, on one line. Every List<Phrase> field, from badOreDialogues to shoppingForbiddenDialogues, shares a single public declaration. Both compile fine, but they are unpleasant to scan, and any change to one entry rewrites the whole line. I'm going to put each enum member on its own line inside braces and give each dialogue list its own public List<Phrase> declaration. That's plain formatting. I'm not grouping the lists into a dictionary or a container type. A container would change what Unity serializes and would break existing inspector assignments and saved data, because these public fields are probably persisted through ES3 and set up in prefabs.

The main risk is reordering. Enum values are ints, so the member order has to stay exactly IDLE, CLIMBING, WORKING and so on through MOVING, with no explicit values added. Otherwise serialized `state` values would map to the wrong states. The field names also have to stay character-for-character identical, including the lowercase noreadingDialogues, so that serialized references still resolve. Since this is a partial class, other parts probably get a similar pass, and that's worth a look. For checking, I'd confirm that the project compiles, that prefabs keep their dialogue list contents in the inspector, and that a save made before the change still loads into the same state.